Several UI and manager classes look up consumables and currencies by raw numeric item ids, such as 1307130002 for the soul stone. These magic numbers are hard to read and easy to mistype. They are also duplicated across files. Each of these well-known items should be referenced by a readable name everywhere, with no change in behaviour.

In NPCShop_ViewUpdate, the label that shows how many soul stones the player holds calls GetCountByIdAndBagType with the literal 1307130002 and BagType.BT_Consumable. SmithyManager uses the same literal for reinforce material and 1306530012 for refine material. ShengHenPanelMain passes 1308030001 to OpenDialogSpecial and compares typeid against 1707930001. Nothing says which item each number is, and the soul stone id appears in at least two files.

I'm adding a StableGoodsId enum with SoulStone, EquipEssence, Silver and BlessingChip, and using it at every one of these sites. An enum groups the fixed goods ids in one place. Scattered per-class constants would not do that. The API takes a uint, so the call sites cast with (uint). The typeid comparison is against an int, so it casts with (int). Each enum value must equal the old literal exactly, and the counts shown and the fly-to target must not change. Other places in the project that use these literals probably need a look too. A simple test can pin each enum value to its former number.